Several test classes each build the saved floor layout by hand: arrays of five shop slots, empty slots marked -1, and opened sections with a level, a start slot and a time. The copies have drifted apart. The section tests' version always uses a section's own slot as its start, so it cannot describe a section that spans slots. It also has a stale comment. Seeding floors should work the same way in every test, with a short call that states which slots are open.

Today the section tests' BootWithFloors loops over floors, fills five PrefShopInfo entries with section_numcode and startIndex set to -1, and overwrites the listed slots. It always sets startIndex = s.slot and takes a time for each shop. The reward, HQ, people and staff tests repeat the same layout in their own way, with local lambdas, ternaries or literal arrays. Some cannot be expressed through the section helper. RewardTests and HQTests open 11002 at slots 0 and 1 with startIndex 0 for both, which is a section spanning two slots. PeopleTests places 11001 at slot 2 with start 2 and no time. I will move the builder into Boot as a shared SaveFloors(floors, time, shops) that takes the start slot explicitly and one open time for all shops. Every helper I have seen uses a single time, so one parameter is enough. BootWithFloors becomes a thin wrapper with time defaulting to 0, and its comment loses the mention of a level it never took. Boot needs System.Collections.Generic for the list.

For edge cases: PeopleTests passes time 0, matching its old default. StaffTests passes GetNowUnixTimeInt, which should widen to the double parameter. Duplicate tuples for a spanning section write the same values twice, so their order does not matter. The money-gauge test now passes its hour-old time as the shared time, and it should still assert "max / max" on the floor 0 label. The other suites should pass unchanged, which shows the shared builder reproduces their old saves.